When the left or right arrow button is pressed several times in quick succession, the arrow's pulse animation overlaps itself. The arrow can end up stuck at the wrong size. Each press should give a clean pulse that always returns to the arrow's normal scale.

When the button is enabled, each click reads the arrow's current localScale as orgScale and builds an untargeted DOTween sequence. The sequence scales to 0.4 over 0.1s, then back to orgScale over 0.1s. If a second click lands while the first sequence is still running, orgScale is read mid-shrink. The new sequence then "restores" to that smaller value, and the two sequences fight over the same transform. The arrow probably drifts smaller with rapid clicking.

I want to call DOComplete on the arrow's transform before reading its scale. That snaps any running tween to its end state, so orgScale is the true resting scale. DOComplete only finds tweens by target, so the sequence also needs SetTarget on that transform. The inner DOScale tweens already target it. Killing instead of completing would leave the scale partway. The same fix applies to both the left and right arrow handlers. A test should click twice within 0.2s and check that the final scale matches the initial scale.